The Excel report is the odd one out among the Excel documents. The table, price and image workbooks can be sent to the printer, but the report can only be saved. It is also written to exactly the path the caller passes, while the others go into the chosen folder under a name built from the property name. The report should be printable in the same way as the other Excel documents. It should land in the chosen folder as "<property name>_Report.xls" so all outputs of one export sit together with predictable names.

Today ReportGenerator takes an export type, settings, equipment, the design drawing, the project and a MessageManager, and hands all six to the base class. Generate calls Initialize, which replaces _designManager, and then builds the block. CreateBlock reads a SheetLayoutCollection through GetLayout() and gives it to the BlockFactory builder. Generate then runs ExcelLayoutSolver into a fresh AdvantageExcelManager, saves to filePath unchanged and raises OnGenerated with that same path. Nothing builds the workbook except as a side effect of saving, so the report has no way to be printed.

The sibling generators show the shape I need. The table, price and image generators pass five arguments to the base constructor, with no message manager. Each has a private CreateWorkbook that both Generate and an IPrintable GetPrintDocument use. Each saves to DrawingExport.GetDestination(DrawingExport.GetDirectory(filePath), FileNameFormat, Settings.SystemSetting.PropertyName). I follow that shape. The class becomes ExcelReportGenerator and implements IPrintable, with a Title and a GetPrintDocument that returns CreateWorkbook().GetPrintDocument(). The constructor drops the message manager, moves exportType to the end and keeps it in _exportType. I considered saving to a temporary file and printing from it, but sharing CreateWorkbook keeps printing off the disk. It also builds the workbook the same way for both paths.

The block is now typed as ILayoutBuilder. The builder gets ExportType instead of a layout read here, so the factory probably resolves the template from the export type itself. I still need to confirm that BlockFactory.Builder exposes ExportType and no longer needs Layout. Every caller has to change too: the class name, the new argument order, and the missing message manager. Callers that passed a full file name should be checked. GetDirectory keeps only the folder, so that name is ignored. OnGenerated now gets the resolved destination, not the input, and anything listening for it should be checked as well. Each GetPrintDocument call rebuilds the workbook and runs Initialize again. That should be harmless, since Initialize replaces _designManager each time.

A test should check three things. Generate should save to the chosen folder under "<property name>_Report.xls" and raise OnGenerated with that same path. GetPrintDocument should return a document without writing any file. Calling GetPrintDocument and then Generate on the same instance should give the same layout, which would show that repeated initialization is safe.